UpgradeWindow subscribes to three server replies: the card rank-up response and two player currency updates (money, and exp/dust). It names them with single combined IDs from P_Battle_ID and P_PlayerInfo_ID. Other windows are moving to identifying each reply by its module number and command number. This window should do the same, so every window subscribes to replies in one consistent way. The behaviour must not change: it still refreshes on a rank-up or currency change while open, and stops listening once it closes.

Right now OnPreOpen registers OnCardLevelUp for P_Battle_ID.ID_S2C_RESPONSE_CARDRANKUP. It registers OnPlayerCurrencyChange twice, for ID_S2C_RESPONSE_PLAYERMONEY and for ID_S2C_RESPONSE_PLAYEREXP_DUST, each with the trailing false flag. OnPreClose unregisters the same three. Each call passes one combined ID. The sibling windows I'm updating, such as GuildUpgradeWindow, TDRecordWindow and ElementRewardWindow, now pass an explicit module and command pair instead. So this window is the odd one out, and the single-ID style probably shouldn't be relied on any longer.

I'll express the three subscriptions as module/command pairs: 3 and 17 for the card rank-up, 2 and 3 for the money update, and 2 and 14 for the exp/dust update. That follows the convention the other windows use. I'll also keep the false flag on registration, exactly as it is now. I'm not going to invent a new named-constant layer just for this window, because the surrounding code has settled on plain pairs. The mapping from the old constants to these numbers is the risky part. I still need to check each pair against the protocol definitions, since a wrong command number would silently never fire.

The comment in OnPreOpen says the open and close lists must match, so I'll change both sides together with identical pairs. OnPlayerCurrencyChange handles two distinct commands in module 2. Both must be registered and both removed, or a stale handler could outlive the window. The other hooks, WinMsg and EventDelegate, stay as they are. A test should open the window and check three things. A (3,17) packet reaches OnCardLevelUp. Packets for (2,3) and (2,14) each reach OnPlayerCurrencyChange. After close, none of the three invoke anything.